An object identifier collection keeps reporting the database of items it no longer holds. After it is cleared, or its last item is removed, adding an item from another database still shows the old `DatabaseIdentifier`. `Clear` also leaves each dropped identifier's collection counter raised. An emptied collection should behave like a fresh one, and the file-control collection should do the same.

The `DatabaseIdentifier` getter caches `databaseIdentifier` and `databaseReplicaIdentifier` once `InitDatabaseInfo` finds an item that carries both. Nothing clears that cache when items leave. `OnRemoveComplete` only calls `RemoveCollectionCounter` on the removed item, and there is no `OnClear` override. So an emptied collection keeps its stale database, and `Clear` never decrements the counters. There is a related gap: when items have a database but no replica, `InitDatabaseInfo` caches nothing and returns false, so the getter reports `string.Empty` even though a database is known.

I want to keep the caching rather than rescan on every read. To do that, I reset both cached fields when `OnRemoveComplete` leaves `Count` at 0, and in an `OnClearComplete` override. I decrement counters in `OnClear`, which runs while `InnerList` still holds the items. Removing an item that is not the last leaves the cache in place. `InitDatabaseInfo` should also cache a database found on its own, and the getter should return it.

The file-control collection probably needs the same handling, which still needs a look. The test should pin down that the counter is 0 after `Clear`, and that both collections report DB2 after being emptied and refilled.